The process template sharing code no longer builds: the two places that create a `ProcessTemplateShare` (sharing to all spaces and sharing to specific spaces) pass the all-spaces flag by an argument name the constructor no longer accepts. Sharing must compile again and behave exactly as before.

When a template is shared and no share record exists yet, both sharing paths create a `ProcessTemplateShare` with a freshly allocated id, the template slug and a named boolean. That boolean is true when sharing to all spaces, followed by `ShareToAllSpaces()`, and false when sharing to chosen spaces, followed by `ShareToSpaces(spaceIds)`. The calls name the boolean `shareToAllSpaces`. The constructor's parameter is probably now called `sharedToAllSpaces`, so those named arguments no longer resolve. Renaming the argument at both call sites is the smallest fix, and the values stay true and false. I'm keeping the named form rather than passing the boolean by position, because a bare `true` or `false` says nothing at the call site.

Nearby code has the same kind of break. A named argument for the summaries response becomes `totalNoOfProcessTemplates`. Tuple members change case to `Partition` and `Result`. Two GitHub app helpers become extension methods. So I should search the solution for any other caller that still uses `shareToAllSpaces:`. Tests should pin down that a new record shared to all spaces has the flag set and that one shared to specific spaces does not and holds the given space ids.